The networking layer is hard to read and risky to change because the connection cipher type, its methods, the service locator lookup and the owner's message call all use short, unclear names such as dQ, A, a, am and C. Overloads and methods that differ only by letter case are easy to confuse, especially encrypt versus decrypt. I want these to have descriptive names across the client networking code and the protocol classes that use connections, with behaviour left exactly as it is, so future fixes to connection handling are safer.

Today WwwConnection stores its cipher as a Configuration.dQ. On the send path it calls cipher.A(packet, sendSequence). On the receive path it calls cipher.a(packet, receiveSequence). When opening a crypto connection it calls cipher.A() to get a key id, and it calls cipher.A(url, cryptoContext) to append handshake data to the open URL. Status is reported with this.Owner.A(message, true, true), for example PlainMessage on a successful open, BareMessage on failure, and FlagMessage(byServer) when the connection closes. The protocol manager is looked up with ServiceLocator.am<ProtocolManager>(). The protocol classes reach the connection through calls like owner.C(), owner.c(), owner.a(), owner.b(), owner.A(data) and owner.A().A(...).

The trouble is that the names say nothing about what the methods do. Which overload of A runs depends only on its argument list, and encryption and decryption differ by a single letter's case. Someone reading the send path cannot tell from the call alone that it encrypts rather than decrypts. In the protocol classes, owner.A() (the owner) and owner.A(data) (a binary send) look almost the same. That is the real hazard, more than the appearance of the code.

I'll rename the cipher type to ConnectionCipher and give its members names that match their roles: Encrypt, Decrypt, GetKeyId and AppendHandshake. The locator lookup becomes Get, and the owner's call becomes Send. For the connection interface the protocol classes use, I'll implement IConnection explicitly on WwwConnection. GetOwner, SendBinary, TryReceive, ResetRequest and Cancel each delegate to a method the class already has: the owner field, SendBytes, DequeuePacket, ClearSendRequest and Close. Renaming the class's own methods to the interface names is the other option. Explicit implementation keeps WwwConnection's internal names, which already read well, and avoids an awkward pair such as an Owner property next to a GetOwner method. It also limits the change to adding small forwarding members rather than touching every internal caller.

The mapping needs care wherever the old names were ambiguous. Encrypt has to stay on the send path with sendSequence, and Decrypt on the receive path with receiveSequence. Swapping them would still compile. The zero-argument and two-argument A calls on the cipher used when opening must map to GetKeyId and AppendHandshake respectively. TryReceive must keep returning null when nothing is queued, because the protocol's update loop keeps calling it until it gets null. Cancel must still run Close, so the disconnect behaviour the protocols depend on stays the same.

The rename has to land in the same step everywhere. The cipher class in Configuration, the IConnection declaration, ServiceLocator and the owner's send method all need the new names. The ghost-server and binary protocol classes need to call Cancel, ResetRequest, SendBinary, TryReceive, GetOwner().Send, Connect and the State property. A few neighbouring call sites move as well: Global.PrimaryMetric becomes a property, RequestBatch.Error.NONE becomes ERROR_NONE, AppConfig's Settings becomes Loader, and GameMessage.Send becomes Broadcast. Remaining uses of the old names elsewhere in the project still need a look.

Tests should confirm that behaviour is unchanged. An outgoing packet should pass through Encrypt with the current send sequence, and an incoming packet through Decrypt with the receive sequence. Once connectAttempts reaches MaxConnectAttempts, the state should become DISCONNECTED and a BareMessage should be sent. NotifyClosed should unregister the connection from ProtocolManager and send FlagMessage carrying the byServer flag. Finally, each IConnection member called through the interface should reach its intended WwwConnection method.